A few spots in the PocketDoctor data-sync class use throwaway names that make the code hard to follow. The loop that copies the latest patient advice uses `aa`. The loop that builds the last-vital-sign lookup uses `ss`. The two favourite-patient methods, add and delete, return a value held in a variable called `flag`, even though it is the row count from the local database and not a boolean. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability clean-up only.

The advice loop walks `patientadvice` and appends each item to `patient_advicedis`. The vital-sign loop walks `patientin_lastsign` and fills `lastSignDic` keyed by `VitalSignId`, but only when the key is not already present. `AttentionPatientAdd` starts `flag` at 0, calls the API, and when the result is non-null with `MessageType` "0" it sets `flag` to whatever `App.Database.SavePatientFavor` returns, then returns it. `AttentionPatientdelete` works the same way using `RemovePatientFavor`. The name `flag` suggests a yes/no value, but callers get an int. That int is probably an affected-row count from the local store.

I will rename only local identifiers: `aa` becomes `advice`, `ss` becomes `sign`, and `flag` becomes `savedRows` in the add method and `removedRows` in the delete method. I am using two different names rather than one shared `result` or `affected` because each method then says which database operation produced the number. A shared name would also clash in meaning with the existing `result` variable that holds the API reply. I am not changing the return type to bool or tidying up the empty catch blocks. Either would change the contract with callers, and the task is behaviour-neutral.

The edge cases stay the same because no logic moves. The count is still 0 when the API call fails, when the response is null, or when `MessageType` is anything other than "0". It is also still 0 when an exception is swallowed. The duplicate-key guard on `lastSignDic` keeps its first-wins behaviour. None of the new names collide with other locals in the same scope, which I should confirm in the surrounding method bodies before building.

Since these are locals, nothing outside the file needs to change. Existing tests, if there are any, should still pass unchanged. A test worth keeping around would check that both favourite methods return 0 when the API reports a non-"0" message type, and return the database's value on success. Another would check that duplicate vital-sign IDs keep the first value.